When an element is created without being sized, it keeps a pixel size and never gets its 0.75 by 1.5 inch default. The check tests a bare numeric cast (4) instead of the pixel unit type. Newly placed elements should come out at the intended default size.

Right now OnSizePositionChanged calls the base handler. It then resets the size to 0.75 by 1.5 inches only when Size.GetUnitType() equals (Measurement.MeasurementUnitType)4. It is unclear what enum member 4 is. The comment calls it "the measurement unit type with value 4", which says nothing about intent. The default is meant for an element that has not been sized yet, and that state shows as a size still in pixels. So I compare against Measurement.MeasurementUnitType.Pixel by name. I don't want to rely on a magic number, which also breaks silently if the enum order changes. Sizes in any other unit stay as they are. The reset still writes base.Size directly.

The same wrong-unit test appears in many sibling symbol classes. They check a range of units (Display, PageUnit, Percentage, Millimeters and others), so they all need to move to Pixel together. A test should place an unsized element and check that it ends up at 0.75 by 1.5 inches. It should also check that an element already sized in inches is left unchanged.